The task serializers under Cyvovo.Beldalio.Core.IO, including the polygon overlay serializer, take their display names, descriptions, property captions and enum labels from an unqualified Properties.Resources. Those strings now belong to the resource set in Cyvovo.Novapoint.Core.IO, so the unqualified reference no longer finds the intended class. The serializers should pick up every caption and description from that shared resource set again. This keeps the project building and keeps users seeing the right localized text in task definitions. Tags, property keys and behaviour must stay as they are.

The polygon overlay serializer builds its TaskTypeDefinition from a tag, a name, a description, an icon and four static TaskPropertyDefinition fields. Those fields are m_PolygonLayerAPropDef, m_PolygonLayerBPropDef, m_BooleanOperationPropDef and m_StoredOnFeatureIdPropDef. GetPolygonBooleanOperationEnumValues maps each PolygonBooleanOperation value to a label. Every user-visible string comes from Properties.Resources, written unqualified, inside namespace Cyvovo.Beldalio.Core.IO.

The resource entries these serializers use, such as PolygonOverlayTaskSerializer_NAME, the BooleanOperation_EnumValue_* labels and the PolygonLayerA/B captions, now live in Cyvovo.Novapoint.Core.IO.Properties.Resources. Inside namespace Cyvovo.Beldalio.Core.IO, the compiler looks up the identifier Properties through the enclosing namespaces first. It checks using directives at file level only after that. So the short name either resolves to some other Properties namespace or resolves to nothing. Neither gives the strings I want. A using directive cannot fix this on its own, because a namespace using imports types, not nested namespaces. Properties would still not be found under Cyvovo.Novapoint.Core.IO through it.

I could also add a namespace alias at the top of each file, or move the serializers into a namespace where the short name resolves. Moving namespaces would change public type names, which is too much for a string lookup. An alias would work, but it is one more name each reader has to learn. Writing the full name Cyvovo.Novapoint.Core.IO.Properties.Resources at each use is verbose, but nothing can confuse it. It also matches how the sibling serializers need to be updated: NCoreCleanupTaskSerializer, NetworkGeometryCleanupTaskSerializer, MoveVerticallyTaskSerializer and the project-rules serializer with ConversionRulesPropDef and similar fields. I'll apply the same form everywhere so the set stays uniform.

I'm still adding using Cyvovo.Novapoint.Core.IO to this file, as some of the siblings also get. My guess is that it brings in other types from that namespace that the file relies on. It does not help the resource lookup itself. Whether it is strictly needed here still needs a look when I compile.

Only the resource class reference changes. The tag, the property keys ("PolygonLayerA", "PolygonLayerB", "BooleanOperation", "StoredOnFeatureId"), the TaskPropertyType values and the boolean flags on the definitions all stay as they are. That matters because the keys identify stored values, and changing them would lose saved data. Every resource member name also has to exist in the Novapoint IO resource set. If one was not carried over, the code will not compile. That is the wanted result: a loud failure instead of silent text drift. The static fields initialize when the type is first used. If the resource assembly cannot be found, that first use would surface the failure, so the project reference to it has to be in place. The other files under Cyvovo.Beldalio.Core.IO that still use a bare Properties.Resources need the same treatment, including any I haven't listed here.

A test should build the definition through the serializer and check the results against Cyvovo.Novapoint.Core.IO.Properties.Resources. The name and description should equal the PolygonOverlayTaskSerializer entries. Each property caption and description should match its resource. The enum values should list all seven PolygonBooleanOperation members, from POLYGON_OPERATION_UNDEFINED through POLYGON_OPERATION_XOR, each with its label. The test should also pin down that the property keys are unchanged.